The export wizard's "save as template" offer depends on the wrong plan feature: it checks the instant-import source config preview instead of user templates. Users whose plan includes templates may not be offered the save, and others may be offered it when they should not. The export screen should follow the same user-templates entitlement as the other wizards. It also needs to build against the renamed column-loading export phase.

In the export execution view model, the save-template panel's enable callback, the entitlement-changed handler and `OfferSaveTemplateAsync` all ask `_licenseService.IsFeatureEnabled` about `AppFeature.InstantImportSourceConfigPreview`. The log message in `OfferSaveTemplateAsync` already says "user templates are not part of the current plan", so the intent is clear and the flag is simply wrong. Other view models are being moved to a single `AppFeature.UserTemplates` value in place of `UserImportTemplates`, `CreateTemplates` and `UserExportTemplates`. I point all three checks here at `AppFeature.UserTemplates` as well. A separate export-specific flag would let the export offer drift from the export manager's `AreUserTemplatesEnabled`, which now reads the same value. All three sites have to change together. If one is missed, the panel could show while the offer is refused, or the reverse. The entitlement-changed handler only withdraws the offer, and a new one comes only after a successful export. That behaviour stays the same.

The progress switch matches on `ExportPhase.ReadingColumns`, which is renamed to `LoadingColumns`. I keep the "Reading list columns…" text. Other call sites of the old enum member or old feature names probably need a search. A test should check that the save-template offer is given exactly when `UserTemplates` is enabled and is withdrawn when entitlements change to exclude it. It should also check that the `LoadingColumns` phase sets `CurrentOperation` to the column-reading message.